The guild page cannot show guild points or the player's donations. Asking for the guild's current points, or for the player's own donation points, throws a not-implemented exception, so any screen that needs them breaks. The guild info panel has no points readout at all. The guild page should show the guild's spendable points, formatted with thousands separators and a " pt" suffix. It should also report the player's donation points for this week and in total. When the player is not in the member list, the caller's values should stay as they are.

Today GetCurGuildPoint and GetMyDonatePoint both throw NotImplementedException. The comment above them says the server's guild data (JGuildInfo and JGuildUserListInfo) carries no points. That no longer holds. The guild info kept in m_guildInfo has m_nGuildPoint, and each JGuildUserListInfo entry has m_nWeekDonatePoint and m_nTotalDonatePoint. So the figures are already in the last guild list the page received, and nothing new has to be requested.

GetCurGuildPoint can simply return m_guildInfo.m_nGuildPoint. For GetMyDonatePoint, I'll walk m_listGuildUserList and match m_nAccountUID against Info.jAccountInfo.m_nAccountUID. The week figure goes into nCur and the total into nMax. The method takes its values by ref, which suggests callers pass defaults in. So when no entry matches, I'll leave them alone rather than zero them, and I'll write that in the comment. I could keep the player's donations on the account info instead, but the member list is what the server sends and the page already holds it, so a second copy would only drift. The loop doesn't stop at the first match. Account UIDs should be unique in a guild, so this shouldn't matter, but it's worth keeping in mind.

On the display side, I'll look up a "GuildPoint" UILabel under the info panel next to GuildName and UserCount. I'll fill it where the name and count are set, formatted with ToString("N0") plus " pt". The lookup can come back null if the prefab has no such child, so the label needs the same null guard the other labels have. The tab choice should also read the guild UID from the guild info the method already has, not from Info.jAccountInfo.m_jGuildInfo. That copy only gets m_nGuildUID when the join ACK sets it, so the join handler needs that assignment too. Otherwise the account's guild UID stays stale after joining, and other code that reads it would treat the player as guildless.

A test should load a guild whose info has a known point value and a member list that includes the current account. It should check that the GuildPoint label reads the N0-formatted value with " pt", and that GetCurGuildPoint returns the same number. It should check that GetMyDonatePoint yields the week and total figures. A second case, where the account is absent from the list, should confirm the ref values come back unchanged. A third should confirm that after a join the page opens on the guild info tab rather than the list.